The test suites sign in and act as the new site's administrator using the user name "admin", but the default administrator account a new site gets is named "Admin". Wherever the name is matched, shown or stored exactly as written, the tests are using a name that does not match the real account. The name should be the same everywhere: in the service client tests, the data layer tests, the portal login and web service tests, and the audit log fixtures. Then the tests exercise the account as it actually exists and check what a real user would see.

In this test class every client is built as SynchronousServiceClient or ServiceClient with the user name "admin" as the fourth argument. That covers the site info check, the licence refusal check, the exit-web-user check, the closed-port check, the silent-listener timeout check and the push-event check. Two of the request objects also carry the name: TORDAVEXRequestLoginWebUser and TORDAVEXRequestExitWebUser both pass "admin". The service then sees a user called "admin", while the administrator a fresh site is given is "Admin".

The sibling suites show the same mismatch, and it matters more there. The data layer test calls login, getPwdExpirationDate and getUserID with "admin", and checks that the account is in the "Administrators" group. The portal test expects the status label to read "Logged in as 'admin'". The audit log fixture inserts rows whose user_name is 'admin'. If the database compares user names case-sensitively, which is probably true for the backend these tests run on, then "admin" either finds nothing or finds the wrong row, and the displayed text would not match either. The fix is to write "Admin" everywhere the tests mean the seeded administrator. I will not loosen the comparisons in the product. Making lookups case-insensitive would change behaviour for real users just to suit the tests, and that is a separate decision.

In this file the change is mechanical but has to be complete. The site info, licence refusal, exit and event tests talk to the running test service, so a stray "admin" could make one of them disagree with the others about who is connected. The closed-port and timeout tests never reach a real service, so the name has no effect on their result. I still change them so no lowercase spelling is left for someone to copy. In the licence refusal test, the login request's user name changes as well as the client's. That test only asserts that each request is refused, so nothing else in it needs to change.

Other spellings need care. "Administrators" is a group name, not the user name, and stays as it is. In the logout test, the query string "typ=admin|Web session timed out." also contains the name. I will change it to match, and the expected redirect text "Web session timed out." stays the same. The audit log comment that describes the fixture rows should use the new spelling too, so it still matches the data. "operator1" and "tcadmin" (the password) are not the administrator's user name and stay untouched.

Other places probably need a look as well: the portal's web service login helper that posts strUser, the AdminSession helper the portal tests use, and whatever seeds the administrator account for a new site. I still need to confirm the seeded name really is "Admin" and not just assume it. In the web service suite I am also adding a test for the custom site banner. It logs in through the same helper, so it relies on that helper using the right name.

The tests should pin down a few things. Logging in as "Admin" with "tcadmin" succeeds and a wrong password fails. The password expiry and group membership belong to that account. The portal shows the name exactly as "Admin". Service requests made as "Admin" get the same answers as before: site info returns the configured site name, licence requests are refused, and exit-web-user succeeds.